The TextBox input test loads its font through a test-only helper, TestFonts.Load(), and not through the framework's own content loading. I want the test to get its font the same way the game does, so the shared content path is exercised and the test doesn't rely on a separate helper.

At present, TextBox_TypesEachKeyOnce_WithShiftAndAliases_AndBackspaceDeletes builds its TextBox with Font = TestFonts.Load(). That sidesteps the framework's content loading. If font loading through the framework broke, this test would still pass. It also keeps a bespoke helper alive only for tests. I'll add the SFML.Game.Framework.Content import and create a ContentManager with a using declaration, so it is disposed when the test ends and any font resources it holds are released. Then I'll load "Fonts/DejaVuSans.ttf" through its LoadFont.

The relative path probably depends on the test's working directory and on the font being copied to the output. Other tests change Environment.CurrentDirectory in a non-parallel collection, so I still need to check which collection FrameworkInputTests runs in and how it resolves content roots. The test's behaviour checks stay the same, that is typing, shift, aliases, backspace and the TextChanged count. Once no caller is left, TestFonts may be removable, but I need to look for other callers first.